Pausing the app makes the tracked played time come out short: after a pause of a few hundred milliseconds, CurrentPlayedTime falls behind by roughly the length of the pause. Paused time should be excluded exactly once, so that a pause neither adds nor removes played time.

UserTracker derives played time from PassedTime minus _pausedTime, and the doc comment says PassedTime should include time spent paused. Today PassedTime reads UnityEngine.Time.time. As far as I know, that clock does not advance while the app is paused and is also scaled by timeScale. So the pause is probably missing from PassedTime and still subtracted through _pausedTime, which removes it twice. The existing boot test even encodes this: it expects Time.time minus CurrentPlayedTime to be at least 0.25 seconds after a 300 ms pause. Switching to Time.unscaledTime looks tempting, but it is probably frame-driven as well and would stall in the same way. Time.realtimeSinceStartup is a wall clock that keeps running through a pause, so I will use that.

The rest of the logic should still hold. The new clock also starts at zero each run, so the load path still needs to reset _pausedTime to 0. The reset path still sets _pausedTime to PassedTime. I will update the comments that name Time.time.

The test harness fakes Time, so its base class has to reset the startup field alongside _unscaledTime. Otherwise realtime would leak from one test to the next. The boot test should record CurrentPlayedTime before the pause and check that it barely changes afterwards, using a small band from slightly below zero up to 0.25 seconds.